A determination that starts while eluent production is in its post-batch waiting time is lost: once the wait ends the worker does not report it as running. It should, so later batches hold back. Stopping production should also stop the actual dosing device.

When the waiting step finishes (TimeInSec reaching WaitingTime), the worker restores the determination state by assigning TempDeterminationRunningState through the DeterminationRunning property, and only then moves ProductionStep to IDLE. The setter probably treats writes during the wait specially, by parking the value in TempDeterminationRunningState instead of applying it. Because the step is still ELUENTPRODUCTION_WAITING at that point, the restore just loops back into the temp value and never reaches the real state. I want to check the setter to be sure. Writing the determinationRunning field directly applies the parked value and leaves the setter's behaviour intact for outside callers. Moving the step change ahead of the assignment would also work, but it could set off other setter side effects as the state is restored.

A test should start a worker in the waiting step with WaitingTime 0, set DeterminationRunning to true, and process one step. It should then assert IDLE and DeterminationRunning true. Separately, the stop path passes the worker's own DeviceID to velvivelICControl.Stop. It should pass DosingDevice.DeviceID so the dosing unit itself is halted.